When a library upgrade runs, a task that finishes very quickly can go unrecorded. Its kind then stays listed as pending and IsMediaLibraryUpgradeTasksFinished never turns true. The metadata upgrade task has a related problem: its completion handler is attached only after the task has already been started, so an early completion is missed entirely. Every upgrade task started in one batch should have its completion recorded, however fast it finishes. That way the "upgrade finished" state is reliable and nothing waiting on it hangs. Existing behaviour should otherwise stay as it is.

Right now the upgrade routine handles each requested UpgradeContent kind the same way. It builds the task, adds it to upgradeContentCopy, attaches its Completed handler and calls this.StartTask on the spot. Metadata is the exception. It gets its task back from FolderTagExtensions.StartTagParserTask, which has already started it, and only then attaches TagUpgradeTask_TaskFinished. After all of that, the routine takes upgradeLocker and assigns upgradeContentCopy to upgradeContentDict.

Two ordering problems follow. The first is that the dictionary is published only after every task has been started. A task that completes before that assignment runs its handler against a null upgradeContentDict, or against the previous batch's dictionary. Its key is therefore never removed from the new one, and IsMediaLibraryUpgradeTasksFinished stays false. The second is that the metadata handler is subscribed after the task is already running, so a completion raised inside StartTagParserTask, or just after it, is never observed at all.

My fix is to split creation from starting. Each branch still builds its task, registers it in upgradeContentCopy and attaches its handler, but none of them calls StartTask. Once every branch has run, I publish the dictionary under the lock, and only then start the tasks. For Metadata I build the task myself as a NewTagUpgradeTask on MediaLibraries.LocalLibrary and attach the handler before anything can run. When its turn comes I add it to LocalLibrary.TaskScheduler, which is probably what StartTagParserTask does for UpgradeMetadataTags. I still need to check that helper, to confirm it does nothing beyond building that task type and scheduling it. I deliberately keep metadata away from StartTask. Before, it was never added to activeTasks and never reported through StateChanged, and routing it through StartTask would change that quietly. I will update the comment on that branch to say so.

I will not loop over upgradeContentCopy directly when starting. Completion handlers remove keys from upgradeContentDict, which is now that same instance. A task finishing synchronously inside StartTask would therefore modify the dictionary during enumeration. So before taking the lock I take a ToList snapshot and iterate that. Starting the tasks outside the lock also keeps upgradeLocker from being held while StartTask or the scheduler does work. That matters in case a handler needs the same lock. I should check whether the handlers take upgradeLocker. Either way, holding it across the start calls would risk a deadlock or at least contention.

Some behaviour stays as it is. The NewTagInformation branch still assigns through the indexer rather than Add. A second upgrade call still replaces the dictionary wholesale, so tasks from an earlier call that are still running lose their tracking. That is the existing documented behaviour and outside this change. Start order now follows the snapshot's enumeration order instead of the order of the branches. I expect that to be harmless, since the tasks were already independent and queued, but it is worth keeping in mind. If no kinds are requested, the published dictionary is empty and nothing starts.

A test should cover a task that completes synchronously during its start call. It should assert that the key is gone from upgradeContentDict afterwards and that IsMediaLibraryUpgradeTasksFinished reports true once every requested kind has finished that way. A separate case should make the metadata task complete immediately on scheduling and check that TagUpgradeTask_TaskFinished runs and removes Metadata. A third case should check that the metadata task is handed to the local library's scheduler exactly once and does not appear in activeTasks.